The board's "no state" value is being renamed from NULL to NONE in BoardControl.STATE. The idle check in BlockControl still refers to the old name, so it will not compile once the enum changes. It needs to use the new name and keep the same behaviour.

OnUnstableBlockCountChanged runs when the hot or moving block counters change. It returns early unless HotBlockCount and MovingBlockCount are both zero. It also returns early if the board object is inactive, if the state is the "no state" value, or if the state is already IDLE. Only when none of these apply does it set the board to IDLE. The guard on the "no state" value names BoardControl.STATE.NULL, and the doc comment above the method names NULL as well. Once the enum member becomes NONE, that reference breaks.

The fix is a direct rename in both the condition and the comment, with no change in logic. The order of the guards stays the same, so IDLE is still never rewritten and a board in the "no state" value is still left alone. Other uses of STATE.NULL across the project probably need the same rename, and I still need to search for them. A test should check that when both counters reach zero, a board in NONE stays in NONE, and a board in any other non-IDLE state moves to IDLE.